On platforms whose newline is a single character, the generated procedure-execution script is corrupted. Instead of dropping the trailing comma after the last parameter, it deletes a character from the parameter text. The generated SQL should be correct whatever newline the platform uses.

When there are parameters, the procedure execution query removes the trailing comma from the last line by deleting the character at Length - 3. The code assumes every line ends with "," and then a two-character newline. The second query builder does the same to sbValues. AppendLine writes Environment.NewLine, which is "\r\n" on Windows but "\n" on Linux. With a one-character newline, Length - 3 falls one place before the comma, so the comma survives and a real character of the value is deleted. I'll compute the offset as Environment.NewLine.Length + 1 back from the end, which lands on the comma for either newline. The removal of ", " from sbDeclarations does not depend on the newline, so it stays as is.

A test should run both builders with one or more parameters. It should check that the last value line has no trailing comma and that every value is intact. Ideally it runs on a platform with a single-character newline.